Unescaping JSON-style strings goes wrong when an escaped backslash is followed by n, t or a quote. For example, an escaped backslash followed by n turns into a newline. Values containing literal backslashes, such as paths, are corrupted. Each escape should decode on its own.

Unescape chains four Replace calls in a fixed order: escaped quote, then escaped backslash, then \n, then \t. Each call rescans the output of the one before. So once an escaped backslash collapses to a single backslash, that backslash can pair with a following n or t and be decoded a second time. The quote replacement runs first and has a similar problem: an escaped backslash followed by a quote has its second backslash taken as the start of an escaped quote. Changing the order of the calls doesn't fix this. Any order lets one replacement's output feed the next.

I'll decode in one left-to-right pass with Regex.Replace, matching a backslash followed by a quote, a backslash, n or t. Matches don't overlap, so a decoded backslash is never looked at again. Other escapes, such as unicode sequences, still pass through unchanged, as the comment says. The file probably needs a using for System.Text.RegularExpressions, which I still need to check. A test should pin down that an escaped backslash followed by n yields a backslash and the letter n, and that an escaped backslash before a quote decodes correctly.